Colours read back from the page arrive in rgb() or rgba() notation, and reading them back as a Color does not handle that form. HTMLConvert.ToInt also mishandles values with a leading minus sign and keyword values such as "auto". These reads should return the right colour or number.

In HTMLConvert.ToInt, the first check returns on any character below '0'. The minus sign sorts below '0', so "-3" or "-12px" returns 0 before the sign branch can run. A letter above '9' is only rejected once res is already positive, so the first letter of "auto" falls through and is added into res as if it were a digit. I am moving the sign test first and then stopping on any non-digit. That way "-12px" gives -12 and "auto" gives 0. For colours, ColorTranslator.FromHtml accepts names and #rrggbb but probably not rgb()/rgba(), which is what a style's color property returns. So I am adding a ToColor helper. It splits the parenthesised components, reads r, g and b as integers, and scales the optional alpha from 0–1 to 0–255. Otherwise it falls back to FromHtml.

Tests should pin "-12px" to -12 and "auto" to 0. They should check that "rgba(1, 2, 3, 0)" gives Color.FromArgb(0, 1, 2, 3), which covers zero alpha. After each comma the components carry a leading space, so I need to confirm that reading each component copes with it. The document-level read of style.color should also come back as a Color.